A Positouch ticket identifier built from ticket data that has no usable table name should still get the table number as its table name, without failing if the raw data lacks that field. Comparing the identifier with an object of another type should return false instead of throwing.

When `ticketId.tableName` is missing or blank, the constructor falls back to `ticketId.tableNumber` on the dynamic object. That reads the raw field again, skipping whatever handling produced `this.tableNumber`. If the incoming data has no `tableNumber` member, the dynamic access probably throws. If the field is there but shaped differently, the display name can differ from the stored number. Using `this.tableNumber` ties the fallback to the value the identifier actually keeps. I still need to confirm it is assigned before this point in the constructor.

In equality, `other as PositouchTicketIdentifier` yields null for any other identifier type. The field comparisons that follow would then dereference null and throw. An explicit null check that returns false fixes this. I keep `as` rather than a hard cast because a mismatched type is a normal "not equal" result, not an error. Tests should cover two cases: a ticket with no table name gets the table number as its table name, and `Equals` against a different identifier type returns false.